The D'Agostino normality-test result fields for the skewness and kurtosis z statistics have terse names, Sb1z and B2z, that don't say what they hold. Readers of the reporting code have to guess their meaning. I want them renamed to self-describing names, used consistently in every report that reads or resets them, with report output unchanged.

In this file, right after `CriticalValueTable.ResetOmnibusResult` runs on both `NormTest1` and `NormTest2`, the code sets `MaxMoments` to 4 and assigns the skewness z field (`Sb1z`) to 0.0 and `B2prob` to 1.0. Elsewhere the box plot, regression, panel and other reports pass `Sb1z` and `B2z` into `ClassifyBound`, `FormatTestResult`, `ClassifyProbability` or `ClassifyTestResult` to print the D'Agostino skewness and kurtosis rows. I'm renaming those two fields on the normality-test structure to `SkewnessB1Z` and `KurtosisB2Z`, so here the reset just assigns 0.0 to the new skewness name.

This is a pure rename. I'm leaving `Sb1Prob`, `B2prob`, `OmniK` and `OmniProb` as they are to keep the change small. Every reader of the old names has to move at the same time or the build breaks, so I'll search the whole project for any leftover uses of `Sb1z` and `B2z`. No behaviour should change, so the check is that the build compiles and report output for the skewness and kurtosis rows stays identical.